The popup selectors in BindingEditorView, one for choosing a binding's source controller and one for its target parameter, call their index provider through unreadable hash-named methods. Nobody can tell what those calls do without looking them up. The selectors should use the provider's plain, readable interface, so the code is easy to follow and the interface carries no duplicate members.

Today both popup handlers build a PopupListSelector<int> from an IndexProviderBase provider. They set the item text, add the items and set the filter text through three methods with opaque names like __n2d2522b4809148d684b81d59. On IndexProviderBase these are default interface members that only forward to GetItemLabel, GetIndices and GroupTitle. Behaviour is therefore identical either way, but the call sites are unreadable and the interface carries three redundant members that implementers could in principle override and make diverge. I'll switch both call sites to the real methods and delete the forwarding members from the interface, rather than keep them as deprecated aliases. Aliases would keep the confusing surface alive with no benefit.

Removing interface members means every other caller of the hash-named methods has to move too. I still need to search the project for any remaining references, and for any implementer that overrides them, since that would either break the build or silently change behaviour. The source-controller and target-parameter popups are the ones I'm editing. A test should pin down that each popup still lists the provider's indices, shows GetItemLabel text per item, preselects the binding's current value, and uses GroupTitle as its filter text.